The async accept callback names its IAsyncResult parameter `syncc`, which is unclear and doesn't match the rest of the codebase. Give it a readable name that says what it is, consistent with the other socket callbacks being tidied, so the handler reads clearly. Behaviour must not change.

Right now `sListener_ConnectionRequest` takes an `IAsyncResult` called `syncc`. The name's meaning is unclear, and it hides the fact that this is just the async result handed to `EndAccept`. The same `syncc` name shows up in the other accept and receive callbacks I'm cleaning up. So I'm renaming it to `Result` everywhere, which keeps these handlers consistent. I'm not choosing a longer name like `asyncResult` because `Result` matches what I'm using in the other files.

Within this method, the parameter is used only by the two `EndAccept` calls. One is in the rejection branch, where there is no free placement and the accepted socket is closed right away. The other is in the accepted branch, where the socket is stored in `s_Worker[Placement]`. Both must refer to the new name, or the file won't compile.

The rename is local to the method, so callers are unaffected. `BeginAccept` refers to the method by name, and that name stays the same. No behaviour changes. The check is that the code still builds and the rejection and acceptance paths still close or store the socket as they do now.